Printing a dispatch note (följesedel) for an order pulls print data from the logistics service without telling it which order is meant. The template should be filled with the lines of the requested order number, so the printed note matches the order being shipped.

Today the method that fetches dispatch note print data takes an `ordernr` from its caller. When it builds the `GetDispatchNotePrintDataRequest`, though, it only sets `Parameters`, mapped from `parameterlist` or left as an empty array. The order number is never sent. The service therefore cannot tell which order's data to return. The fix is to set the request's `OrderNo` from `ordernr`. Because `ordernr` arrives as a string and `OrderNo` is an `Int64`, I convert it with `Convert.ToInt64`.

I could instead pass the order number as one more key/value entry in `parameterlist`. A dedicated field is clearer, though, and it is probably what the service contract expects. I still need to check that the service side actually reads `OrderNo`. A non-numeric `ordernr` will now throw during conversion. That is probably acceptable because the surrounding code already throws on error states.

The test should call `getFoljesedelPrintdata("7", null)` and assert that the template rows carry that order's items, "A1" and "A2". Passing null parameters keeps the empty-array path covered.